Several handlers and helpers use throwaway local names such as xVal, i, apped, addit, and a contentAngle that actually holds a transparency setting. These names hide what the values mean. Give them descriptive names so the code reads clearly, with behaviour left exactly as it is.

In the language-resource lookup, the code cuts the LCID text out of a resource DLL file name. The comment's example is "1033" from "DriverLanguage1033.dll". It parses that text with int.TryParse into a local called xVal and adds the result to retVal. The name says nothing about what it holds, so I'll call it lcidValue. That sits well next to the existing lcid string. Parsing, the add, and the DEBUG log of lcid stay as they are. If the text doesn't parse, nothing is added, same as now.

The same cleanup applies to the view code that goes with it. The TextBox casts named i become textBox. The recipient collections apped and addit become newRecipients and newAdditionals. In the watermark transparency constructor, contentAngle reads kWatermarkTransparentChecked, so it becomes transparency, and its comment changes with it. Every rename is a local, and ref passing is unaffected. No test should change. Existing LCID enumeration and text-validation tests should still pass unchanged.